In Chemistry > Check Valence, pressing OK in the dialog should hide it and give control back to the drawing editor. Nothing currently guards this. Add a regression test so a dialog that stays open, or an editor left disabled, gets caught.

The test class currently has one check, which ends by asserting a `lit` flag. The OK path of the valence dialog has no check at all. To reach it, I can open the Renditor editor with `ChemistryJobTests.FiveValentCarbon()`. That structure should make `ValenceCheckAction` report a problem, so the `PropertiesDialog` actually appears. I then use `ModalDialogTests.WithDialog` to act on it while it is shown. I find the "OK" button by its text and call `PerformClick`, the same way a user click would go, rather than calling some handler directly.

I record `hidden` and `enabled` in locals and assert them only after the editor wrapper returns. A failed assert inside the modal callback could leave the dialog up and hang the run. For the same reason, if OK does not hide the dialog, I still close it by invoking the private `key_Down` with Escape through reflection, using the `Any` binding flags. That way the test fails cleanly instead of blocking. After the dialog is gone, `draw.Enabled` should show that the editor was handed back.